The time-line filter code calls a shared helper class, JNSAG, through names that say nothing about what they do. It has short letter-named overloads like `a` and `b`, plus generic ones like `Compare` and `Contains`. A second filter class does the same comparisons through a different helper, `FilterValueComparer`. Reading a condition's match logic means digging into the helper to learn what each call does. I want every call site to use one helper whose method names describe the operation. Matching results for every operator, including Between, NotBetween and the case-insensitive Equal, must stay exactly as they are.

In this condition class, the item's value is read with `TimeLine.GetValue(item, Field)`. When both a condition value and the item value are non-null, the condition value is converted toward the item value's type inside a try/catch that swallows failures. Then a switch on the operator decides the match. Equal compares with a four-argument call that passes `innerField.CompareIgnoreCase`. NotEqual and the ordering operators use a three-argument compare with a null third argument. Contains, EndsWith and BeginsWith each have their own helper, and NotContains is the negation of Contains. Between is inclusive on both bounds, NotBetween is its exact complement, and any unlisted operator returns false.

The problem is readability and duplication, not behaviour. The null checks and the operator comparisons all go through `JNSAG`, whose methods are either single letters or names that don't say they work on text. A sibling filter class does the same switch through `FilterValueComparer`, with yet another set of names. So the same comparison semantics are reached through two differently named entry points. I want a single `Utilities` helper with descriptive method names:
- `IsNull` for the null checks.
- `CompareValues` for the case-aware four-argument compare.
- `Compare` for the plain three-argument one.
- `ContainsText`, `EndsWithText` and `StartsWithText` for the text tests.

I could keep `JNSAG` and add readable aliases beside it. That would leave two names for every operation, and the cryptic ones would keep getting used. Renaming at every call site is mechanical and leaves one vocabulary. Keeping the Equal path on a distinctly named overload also makes it obvious in the source that only Equal honours `CompareIgnoreCase`. That was easy to miss when both forms were overloads of `Compare`.

The main risk is changing semantics without meaning to. Here is what I need to confirm in the helper:
- The three-argument `Compare` with a null third argument orders values exactly as the old call did, including nulls and the mixed types that can remain when a conversion fails.
- `CompareValues` applies the ignore-case flag the same way as before.
- The text helpers treat null or non-string values as they did before.

I'm not touching the Between and NotBetween bounds, and not touching the swallowed conversion exceptions. The existing comments describing them stay accurate.

The rename spans the other files that use the helper. Popup windows call `SetCapture` where they used `JNSAG.b`. Editor placement and invalidation use `ToRectangle`. Group-row matching uses `CompareByInterval`, and work-time shading uses `RangeMatches`. The designer's border drawing uses `DrawRectangleBorder`. Value formatting uses `IsNullOrEmpty`, and the doc comment there that names the helper must be updated too. The sibling filter class moves from `FilterValueComparer` to the same `Utilities` methods. `JNSAI` calls are a separate helper and stay as they are. After the edits, I'll search for leftover references to `JNSAG` and `FilterValueComparer` so nothing still points at them.

Tests should pin the operator semantics so the rename is provably neutral:
- Between with bounds 10 and 20 matches 10, 15 and 20, but not 9 or 21. NotBetween gives exactly the opposite.
- Equal on a field with `CompareIgnoreCase` set matches values that differ only in case. NotEqual does not ignore case in the same situation.
- Contains and NotContains are complements, and BeginsWith and EndsWith match at the right end of the text.
- A null item value or null condition value skips conversion and gives the same result as before.
- An unlisted operator returns false.